Booking an appointment sometimes crashes when the forms and agreements data comes back with only one of its two lists filled in. If a service has forms but no agreements, or agreements but no forms, the step that decides whether cart details should be saved throws a null reference instead of moving on. The app should treat a missing list as having no items that need offline handling and still save cart details when the other list calls for it. This matters because such services are valid, and users are stopped at checkout for no fault of their own.

In the appointment view, several branches handle the forms and agreements model after it is loaded. Each branch first checks that at least one of `FormsList` or `AgreementsList` on `_appointmentFormsAgreementsModel` is non-null. Then it asks whether either list holds an item whose `NoOnline` is true. If one does, it calls `saveCartDetails()` or `saveCartDetailsPackage()`, depending on whether the flow is for a single service or a package.

The fault is in how those two checks fit together. The outer guard uses OR, so it passes when only one list exists. The inner condition then calls `.Where(...)` on `FormsList` and, if that finds nothing, on `AgreementsList`, with no null check on either. If `FormsList` is null while agreements exist, the first call throws at once. If `FormsList` exists but has no `NoOnline` items while `AgreementsList` is null, short-circuit evaluation moves on to the second call, which throws. So the outer guard does not protect what follows it, and a half-filled response without a `NoOnline` form can crash checkout.

My fix is to guard each list right where it is used. Each half of the inner condition becomes "the list is non-null and contains a `NoOnline` item", and the two halves are still joined by OR. A null list then adds false, and the other list decides the result. I am leaving the outer guard alone. It no longer matters for null safety, but it may affect what the surrounding else branches do, and I don't want to change that flow in a fix this small. The other options the code suggests are to rewrite the outer guard as an AND, or to make the model always return empty lists. Both would change behaviour: the AND would send one-list responses down a different branch, and the model change would reach into other files and callers I haven't checked. A null-conditional form such as `FormsList?.Any(...) == true` would also work. I'm keeping the explicit `!= null &&` style because it matches the surrounding code and reads clearly next to the existing guard.

The same expression appears in eight places, spread across the single-service and package branches. These include several levels of nested callbacks around lines 310–575, and each calls either `saveCartDetails()` or `saveCartDetailsPackage()`. All eight need the same rewrite, because leaving even one unfixed would keep the crash for that path. I'll make sure each occurrence stays paired with its original save method, so that package flows still call the package variant. Pulling the check into a helper would remove the duplication, but I'd rather keep this change as just the fix.

The cases to consider are: both lists null, which the outer guard already filters out; only forms present; only agreements present; both present with `NoOnline` items in neither, one, or both; and empty but non-null lists, where `Any()` returns false as before. When both lists are non-null, the new condition gives exactly the same result as the old one, so existing behaviour for complete responses does not change.

A test should build the model with `FormsList` null and an `AgreementsList` holding one `NoOnline == true` item, and check that the save path runs without throwing. The mirror case is needed too: forms with a `NoOnline` item and null agreements. Two more cases should check that a single non-null list with no `NoOnline` items, paired with a null list, does not throw and does not save. Running these for both the package and non-package branches would cover the duplicated sites.